The Redemption mail tool has two problems. The hop count for a received message does not depend on the message, because the count ignores the transport header it is given. And the session and the new-mail hook need to start once and stay: each arriving message should trigger one inbox analysis, not several or none. Both matter because round-trip results depend on them.

In the hop-count code, `RegExParser.Split` is called on the literal text "Received: from" rather than on `inHopHeader`. Whatever the message's header holds, the pieces being counted are the same, so the reported hops say nothing about the path. The fix is to split `inHopHeader` itself. A header with no "Received: from" line yields a single piece. I still need to check how the loop turns the pieces into a count, and that "-1" remains the value for a header it cannot read.

For the session, I want one private method that creates `rdoSession` and calls `Logon` only when it is null. It should attach `session_OnNewMail` to `OnNewMail` only while `EventHandlerCreated` is false, then set the flag, and return `LoggedOn`. Opening a new session per call, or attaching the handler on every call, would stack handlers and run the analysis more than once per arriving message. The file also stops using `TorteBex.Configuration`. I should confirm nothing in it still needs that namespace.

Tests should cover two things. The hop count should follow the number of "Received: from" lines in a sample header. Calling the opener repeatedly should attach the new-mail handler only once.